The note editor's button setup in OperationNoteEditor uses cryptic one- or two-letter locals such as l1 and a. This makes the code hard to read and maintain. The names should say what each object is, and the editor's behaviour and layout must stay exactly the same.

In OperationNoteEditor the button is built from a label holding the "What kind of product is being processed?" question, named l1. That label and the value label are packed into an HBox, the box goes into a padded Alignment named a, and the alignment becomes the button's child. The names l1 and a tell a reader nothing, and l1 even suggests there should be an l2. Renaming them to questionLabel and alignment makes the structure read directly.

This is a pure rename of locals. Nothing is reordered, and the padding values, pack arguments, ShowAll call and Clicked handler are left as they are. The fields label and button keep their names because other members probably use them. Since these are locals, no other code can refer to them, so I only need to update every use inside this method. The same cleanup applies to similar terse locals in SalesOrderPage. No new test is needed beyond confirming the project builds and the button renders as before.